The Bezier intersection and extrema code in this file is hard to follow because its locals carry meaningless names like num1, num2, num3, point1, point4, point1_1 and point2_1. The comments already explain the maths: split midpoints, the Bernstein form of a cubic, and the quadratic coefficients of the derivative. The variable names give no help in matching code to comment. I want each local to say what it holds so the intersection search and the extremum solver can be read and checked. Every computed value must stay exactly as it is today.

Today AddBezierIntersectionTvalues recursively subdivides two curves. When both bounding boxes have shrunk to within dCalculationErrorConstant, it takes (t1 + t0) / 2, clamps it into [0,1], adds it if it is not already in the list, and stops once the list reaches 10 entries. Otherwise it computes t0 + (t1 - t0) / 2 and u0 + (u1 - u0) / 2, splits both curves at 0.5, and recurses into the four pairings of halves whose boxes overlap. All of these values live in num1, num2 and num3. The comment about mapping halves back to parameter ranges refers to those same opaque names, so it explains nothing on its own.

The cubic evaluator has the same problem. It stores 1 − t, its square, and t² as num1, num2 and num3, and then assembles the Bernstein sum. AddExtremaTvalues is the worst case. It forms the three scaled differences of the control points, builds the quadratic coefficients A = d0 − 2d1 + d2, B = 2(d1 − d0) and C = d0, and solves for roots in (0,1) per axis. The names it uses are point1, point2, point3, point4, point1_1 and point2_1, where point2_1 is just an alias of point1. The surrounding comment speaks of "A", so the reader has to work out that A is point4.

My fix is a pure rename. In the intersection routine both midpoints become tMiddle, and the u midpoint becomes uMiddle. The comment will then name [t0,tMiddle], [tMiddle,t1], [u0,uMiddle] and [uMiddle,u1]. The tiny-box branch and the subdivision branch are sibling blocks, so reusing tMiddle in each is legal C#. I will keep each branch's own arithmetic untouched: one uses (t1 + t0) / 2.0 and the other t0 + (t1 - t0) / 2.0. Rewriting either for symmetry could shift a result by a rounding step. That matters here because duplicates are rejected with an exact Contains check. The evaluator gets oneMinusT, oneMinusTSquared and tSquared.

For the extrema solver I will use d0, d1, d2 for the derivative control values and coefA, coefB, coefC for the quadratic. The discriminant stays d. I will also name twoA and sqrtD, which replace num and dDouble; dDouble would otherwise look like the evaluator's parameter of the same name. I considered pulling the duplicated X and Y quadratic solving into a helper. I am holding off because the Y branch has a different shape: it uses early returns where the X branch uses nested ifs. Merging them is a behavioural refactor that deserves its own review. Here I only want names.

The edge cases all stay where they are because no expression changes. These include a positive versus zero discriminant, the fallback when A is zero for an axis, and the open interval test (0,1) that excludes the endpoints. The clamp, the duplicate check, the cap of 10 and the order of the four recursive calls are untouched. Nothing outside these methods needs to change, since they are private helpers and no signature or public name moves. I should still build the project to confirm there is no accidental shadowing or collision, especially for d alongside d0, d1 and d2.

To guard the rename, I want a test that fixes a few curve pairs with known crossings and asserts the exact list of t-values, order included, from the intersection search. A second test should take curves with interior extrema on each axis, one with a double root and one whose A is zero on an axis, and assert the exact values added to the X and Y lists. Point evaluations of the cubic at 0, 1 and a few interior t should match the previous results bit for bit.